When the app gets the STOP broadcast, the engines go idle but the trip is not ended: nothing reaches trips.cfg and the counters are not saved. After START again, a car holding the same speed as before adds no distance to the new trip. Both trips should be recorded and should count distance.

The HomeActivity receiver handles STOP by calling Deactivate on each engine directly. The private StopEngines in JALVETRAFactory does the same, and if any engines exist it also calls JALVETRASensorFactory.EndTrip. So STOP skips ending the trip, and trips.cfg never gets the line. I will make StopEngines public and have the receiver call it, so there is one stop path and not a second copy.

The second trip has another cause. EndTrip forces the speed listeners and resets the distance timestamp, but the speed sensor keeps its last value. When the first reading after START is the same speed, it probably does not count as a change, and the distance listener never starts counting. Calling SetNoReply on the speed, when it is a CoreSensor, in EndTrip makes that first reading count as a change.

The test runs a car at a steady 180 kph through STOP, START and STOP. After each STOP it checks that trips.cfg has one line per trip and that the last trip's distance is above 180 × 0.4 / 3600. I also add a StartCar helper. In the existing power test I keep the engine from START instead of looking it up again after STOP.